When a package has no attempt reservation and neither its archive nor its receipt is on disk, it is reported as missing. It should instead be reported as ready to download, in line with the renamed state vocabulary the workflow and UI now use.

In the package coordinator, the early return for a package without an attempt reservation is two-way. If either the .zip archive or the .cfpk receipt is present, the row is Saved. Otherwise it is Missing. A package with no reservation and nothing on disk has simply not been fetched yet, so Ready describes it better. The rest of the state naming is also being realigned (Completed becomes LocallyFinished, Xml content becomes Cfdi), and this branch has to use the matching package state. I only change that one outcome. The Saved path and the reserved path, which runs ValidateReservation and then yields Unconfirmed or Damaged, stay as they are.

Ready is not in the workflow's blocked set (NeedsReview, Unconfirmed, Damaged) or its completion set (NoPackages, Saved). So a job with Ready packages is neither complete nor blocked. Whether it counts as resumable still needs a look at hasResumableWork. Any other code that still matches on Missing should probably move to Ready too. A test should check that an unreserved package with no files comes back Ready, and one with either file comes back Saved.